After a new account registers successfully, the app goes to the main screen. The registration flow's screens stay in the back stack, so pressing back returns the user to the sign-up pages. After registration, main should be the only screen, and back should leave nothing behind it.

Right now, once `Login` succeeds with the member GUID and session token, the view model hides the loading indicator. It then calls `NavigationService.Navigate<MainViewModel>()` with no parameters. That pushes main on top of whatever the registration flow already stacked, so going back lands on the registration screens. The fix I'd rather not make is extra close calls from this view model, or a separate presentation hint sent after navigating. The presenter probably already honours `Core.PresentationHints.ClosePresentationHint.CLEAR` in a navigation bundle. Passing an `MvxBundle` whose Data carries that key with an empty string keeps the clear in the same navigation step. It also matches how other screens likely reset the stack. I still need to confirm that the presenter reads this key from the bundle. `ConfigureAwait(false)` and the login ordering stay as they are.

The registration scenario test should keep asserting that `MainViewModel` is on top after `SubmitCommand`, and that the profile shows `SubscribeToNewsLetter = True`. It should then issue a `back` and assert that nothing is on top afterwards. That pins down that the stack really was cleared, not just that main was shown.